When the host answers a job request with a STATUS starting with 5, the device clears its ID, runs INI again and resends. It does this every time, so a host that keeps replying 5 traps the exchange in an endless loop. One re-initialization should be enough. After that, a second STATUS 5 should stand as the answer and the job should fail.

Right now the do-while around INI and the job request loops again whenever the STATUS line starts with '5'. It sets noDeviceID and retry and breaks out to re-run INI. The comment says the second pass happens only after a 5, but nothing limits how many passes there are. If INI keeps succeeding and the host keeps answering 5, retry is set every time and the loop never ends. I'll add a reinited flag declared outside the do-while. It is set the first time a 5 triggers the retry, and the STATUS check requires it to be false. A second 5 then falls through to the existing path, which logs it and leaves JobSuccess false. I prefer this to a retry counter because the comments describe exactly one extra pass.

The other exchange routine has the same STATUS check in two places, with doinit and resend, and both need the same guard. A test should use a host that answers every request with STATUS=5 and run both DeviceGet and DeviceSend. Each should finish within a timeout, with JobSuccess false and STATUS=5 in JobResponse. The INI count should probably be two per exchange, which is four in total.